The settings-panel base class in InterfaceImplement.Implement no longer compiles as the solution moves to a newer .NET and gains a test project that drives the program against a simulated sensor. The amplitude range type it returns is ambiguous in the panels, and some imports no longer resolve. The class should build cleanly on the new target, with no change to how amplitude limits or the tab control behave.

Right now the class imports GlobalReference.CallBackDelegate as if it were a namespace. I take it to be a type, so the import has to become a static import to bring its members into scope. A handful of other imports, such as DevComponents.Collections, PropertyGridEx, the RadarSensorEntity Communications, Datas and Settings namespaces and UserControlSensor, look unused. They probably only add name clashes, so I drop them and rely on the compiler to flag anything still needed. GetUpperAndLowerOfAmplitudeLower and its siblings return Range. On the newer framework, System.Range is also in scope wherever System is imported, so in the panels that name is either ambiguous or points at the wrong type. I declare a small nested Range with LowerLimit and UpperLimit on the class itself. A nested type wins name lookup in the derived panels without any edits there. That is less churn than fully qualifying every use, although I still need to check that callers only touch those two properties.

The static TabControl is typed as object today, which forces casts wherever it is used. I give it the concrete DevComponents.DotNetBar.TabControl type, fully qualified so it cannot collide with the Windows Forms control of the same name. Any assignments or casts elsewhere need a look. A test should confirm the project builds and that the amplitude limit getters still return the expected bounds.